The bundles can't be reached from the game's start. The hub has no featured bundle sign, and there are no bundle list or bundle details windows to open. Players should be able to tap the sign, pick a bundle and buy it with gems. A bundle that costs more than the gems held should ask for gems instead of sending a buy.

This file builds the layout dictionary by calling a chain of static partial methods, one or more per area: world, social, den shop, screens and mini-games. Each one fills `ioLayouts` with name-to-factory entries. None of them registers a bundle list window or a bundle details window, so nothing can open "ui_window_bundles" or "ui_window_iap_details". I'll follow the existing pattern. I declare one more partial, `AddDenShopBundleLayouts`, and call it right after `AddDenShopLayouts`. The bundle windows then live in their own partial file instead of swelling the den shop one. A partial method with no body compiles away, so the declaration costs nothing if the implementation is missing.

The scenes file needs the matching `AddDenShopBundleScenes` hook, which adds the sign to TownCenter. It should wrap any existing hub setup rather than replace it. Tests should tap the sign, pick a bundle by name, and press Buy. They should check that the gems drop by the price and the items reach the inventory. A second test should check that a bundle dearer than the gems held opens the need-gems popup and sends no buy message.